The betting home screen shows only the full "Host - Visitor" match name and a raw start time. It should show the home and away sides separately and a friendly start label, such as a day or date with the time, so promoted matches read like those on the offer pages.

Today the Pair model carries the match name only as PN, in the form "Host - Visitor", and the start time only as the DateTime DI. The home view, which is being given a view model and tap handlers, needs to bind to each side and to a formatted start label. I can't cleanly split strings or format dates from XAML bindings, so I'll add read-only computed properties to Pair. Converters would also work, but properties keep the logic in one place. Host takes the first part of a split on " - " with a limit of two, so a hyphenated team name inside the visitor part survives. Visitor is null when PN lacks the separator. Host null-propagates on a null PN.

DisplayDI reuses the existing CalculateDayOrDateMobile helper, so I need the Mobile.Helpers using, and appends the time as "HH:mm". I should probably check which format the helper expects from DI.ToString(). Tests should cover a null PN, a name without the separator, a visitor name containing " - ", and the time suffix.